The account settings class calls password helpers on AppConfig under names that do not match the members other code uses now (Encrypt and Decrypt). The project should build against one consistent set of names, and the stored password must still round-trip through the Password property and the registry exactly as before.

Right now the Password getter runs m_Pass through AppConfig.DecodeString, and the setter stores AppConfig.EncodeString(value). LoadFromRegistry reads the REG_KEY_PASS bytes (an empty array by default), decodes them and assigns the result through the Password setter, which encodes it again. SaveToRegistry writes the encoded Password as a binary value. The sibling class with a Password property, the item monitor (which swaps the unclear Core.bdy for Core.Setting), the logger and the settings dialog are all being moved to the AppConfig API as it stands now. So this file has to follow, or it will not match the names the others use.

I only swap the names, to Decrypt and Encrypt, and keep the call sites the same. Adding aliases on AppConfig would keep two names for one operation. I still need to check that Encrypt returns byte[] and Decrypt takes byte[], because the registry write uses RegistryValueKind.Binary. A test should save a password and load it back unchanged, and a missing registry value should load as an empty password.